The dictation engine hardcodes the details of the transcription runtime package it downloads on Windows: the wheel's URL, its SHA-256, its version and byte size, plus the folder inside the archive that holds the native files. The same package is probably described elsewhere in the project too, so a runtime bump means editing several copies and hoping they agree. The package details should be defined in one shared place. The dictation engine should read them from there, so an update changes a single spot and nothing can drift out of sync.

Today DictationEngine has four private constants for the runtime package. They are a pythonhosted wheel URL, a SHA-256, the version string "0.4.1" and a size of 18273433 bytes. Its extraction loop also spells out the archive folder "transcribe_cpp_native/_native/" inline. Those five facts all describe one external artifact. Keeping them as literals in this service means any other code that deals with the same package has to repeat them. That is how a hash ends up matching one URL while the version string still names another.

I plan to keep the private const names in DictationEngine. The download and verification code that uses RuntimePackageUrl, RuntimePackageSha and the others can then stay as it is. I'll just bind each one to a constant on a shared TranscribeEngine type: WindowsUrl, WindowsSha256, Version and WindowsBytes. The extraction filter will use TranscribeEngine.PackageFolder instead of the literal. Pointing the fields at the shared values keeps this change small. It also keeps the meaning of each name within this class. I'm adding a using for System.IO.Compression, although the extraction code still uses fully qualified names for now.

Because they are consts, the values on TranscribeEngine must be compile-time constants, and its namespace has to be visible from this file. I still need to check where that type lives and whether this file's existing usings already bring it in. PackageFolder must keep its trailing slash. Without it, the StartsWith ordinal match could also catch sibling folders. A test should pin the shared values: the size, the hash length, and that the folder ends in a slash. It should also check that extraction from a sample archive flattens only the entries under that folder.